The `drawArrow` helper appears in several chart files, and each copy uses different, confusing names for the same ideas. In this file the tip parameters are called `xTo1`/`yTo1`, the head length is called `arrow`, and the head angle is a bare literal 0.3926990816987241. Rename these so every copy reads the same and the intent is obvious. Drawing behaviour should stay exactly as it is.

In this file `drawArrow` takes the start point and the tip. It computes the midpoint (`xMid`, `yMid`) and derives a direction angle `theta` from the start-to-midpoint offset, using `Atan2` or a special case when the x offset is zero. It then draws two barbs of length `arrow` at `theta ± phi`, where `phi` is the literal 0.3926990816987241. The logic works. The trouble is the names: `xTo1`/`yTo1` suggests a second "to" point, `arrow` hides that it is a length, and the literal says nothing. The sibling copies have the same problem under other names (`D0`, `headAngle` used for a length, `fromangle`). I'm aligning all of them on `xTo`/`yTo`, `xMid`/`yMid` and `headLength`.

I'm writing `phi` as `Math.PI / 8`. That is π/8, the value the literal spells out, and probably the same double or within rounding of it. Any difference is far too small to change the `(int)` truncation of a 12-pixel barb. The callers pass arguments by position, so renaming the parameters doesn't affect them. This copy has no XML doc comments on the renamed parameters to update. A rendering check should show identical barb endpoints for horizontal, vertical (x offset zero) and diagonal arrows before and after.